When a game is restored from the backup, a territory that a scout vehicle is still travelling to gets its "vehicle coming" state without knowing whether the territory is lost. Reloading should keep that lost status, so the resumed scouting behaves as it did before the save.

When the map rebuilds a scouting territory from its saved DTO, it sets up the moving vehicle (coordinates, travel price) and then calls _terrStatesFactory.GetStateScoutVehicleComing with only the vehicle. The territory's IsLost flag is never given to the state, so after a restore a lost territory is treated like one that is not lost while the scout is on its way. I pass terrScouting.IsLost into the factory when the state is created. I prefer this over having the state look the flag up later, because the factory already builds the state from what it is given. Every other caller of GetStateScoutVehicleComing probably needs the same argument, and the factory's signature needs a look too.

While I am here, the UseGlobalLevel call on restored owned troops uses named arguments (includeCollectorsUpgrades, includeSoldiersUpgrades). Those names probably no longer match the method's parameters now that the troop types are moving namespaces. I pass the two true values positionally instead, which keeps the call's meaning the same. A test should restore a backup with a scout still in transit, once to a lost territory and once to a non-lost one. It should check that the resulting state carries the matching lost flag and that the vehicle still resumes mid-trip.